Category and entry lookups in the shortcut organiser match names by prefix instead of whole names. Adding or renaming a category to exactly "Офисные", the first preset, goes through as new. A shorter name such as "Граф" is refused because "Графика" exists. A user-menu entry like "Fold" is hidden when "Folder" is listed. Selecting a category can tick the wrong entry, for example "Web Browser.lnk" instead of "Web". Names should match only when the whole name matches, ignoring letter case. A rename that fails on disk should show the error and leave the category unchanged.

Every lookup in this form goes through FindString on ListBox1 or CheckedListBox1. FindString returns the index of the first item that starts with the given text, ignoring case, and -1 when nothing starts with it. The add and rename handlers test FindString(Category) < 1. That test is wrong in two ways. A match on index 0, the first preset "Офисные", counts as "not found", so the preset can be added or renamed to a second time. A name that is only a prefix of an existing category counts as "found", so "Граф" is refused because "Графика" is in the list. The comment above the add check already admits this.

The same prefix behaviour causes quieter problems elsewhere. When names from the second root are merged into CheckedListBox1, an entry is skipped if any shown name merely begins with it, so "Fold" disappears when "Folder" is present. When a category is selected, the code checks and unchecks entries by looking them up with FindString. A short name like "Web" can therefore resolve to "Web Browser.lnk", and the real "Web" item goes unchecked. The uncheck branch also asks ListBox1 whether the entry is a category, using a prefix test. In the move code, an entry counts as a category folder whenever its name is a prefix of some category. That can trigger the Desktop.ini and empty-folder cleanup on the wrong folder.

The fix I want is FindStringExact everywhere these lookups appear. It matches the whole item text and still ignores case, so "офисные" is refused as existing, which is what a user would expect for folder names on Windows. Alongside that, the guards become < 0, meaning "no item at all", instead of < 1. I don't want to hand-roll a loop comparing Items with string.Equals. FindStringExact already encodes the comparison the control uses, and it keeps each call site a one-word change. Trim is still applied to the input before the lookup, so surrounding spaces don't create a second category.

Renaming has a separate hole. RenameDirectory is called under MyPath[0] and MyPath[1] with only a DirectoryExists check and no exception handling around it. If the target folder already exists or the folder is locked, the exception escapes the click handler. I'll wrap both renames in a try. The catch shows exc.Message in a MsgBox and returns before the loop that relabels rows in Categories, so the list and the stored rows keep the old name. One edge case stays open: if the first root's rename succeeds and the second throws, the first folder is already renamed. I'm not adding rollback now, but it deserves a look.

The tests need to pin the new behaviour. Startup should list "Fold" next to "Folder" from the user root. Selecting a category should tick "Web" and not "Web Browser.lnk", and "Web Browser.lnk" should stay unchecked when "Офисные" is re-selected. Adding "Офисные" should produce the "уже существует" message. Adding "Граф" after "Графика" exists should succeed and appear at the end of the list. Renaming to "Офисные" should be refused with the same message, and a later rename of "Work" to "Job" should still work while a "Jobs" category exists alongside it.

I should also grep for any remaining FindString calls in this file, so no prefix lookup survives in a path I haven't touched.